Storage, Settings and Scheduler each carry their own copy of the same XML file handling. Each copy reads its file with the same hardened reader options and writes it back in UTF-8. Because the copies are duplicated, a fix or tightening in one can easily miss the others. I'd like one shared way to load and save these XML-backed objects. Behaviour must not change: a missing or unreadable file gives a fresh default object, and a failed write returns false.

Today Storage.Read builds an XmlSerializer for Storage and an XmlReader with DTD processing prohibited, no resolver and CloseInput. It deserializes from a UTF-8 StreamReader and swallows any exception. If the read fails, the fresh Storage it created up front survives. If the cast yields null instead, the code would dereference null when it sets _fullPath. Write serializes a plain copy of _resources through a UTF-8 StreamWriter and returns a bool. Settings and Scheduler repeat all of this, except that their Write serializes the object itself rather than a copy. I'll move the read and write into SolnoRa.Common.Utils.Misc as ReadXml(Type, string) and WriteXml(object, string), returning null or false on failure. That class already holds shared helpers, and every part references it. Taking a Type rather than a generic parameter keeps the call sites close to what they are now.

In Storage.Read I'll fall back to new Storage() whenever the result is null, which also covers the null-cast case. Write still has to build the copy, because the runtime keeps a PendingResource subclass in _resources. WriteXml serializes by item.GetType(). Passing the copy keeps the type as Storage, while passing this could pick up a subclass. I'll keep the try/catch around the copy, because Clone could throw. Settings and Scheduler get the same treatment, and the now unused usings go. Tests should cover four things: a missing or malformed file yields a default object with the path set, a round trip keeps the resources, a DTD-bearing file is rejected, and an unwritable path returns false.